In resetWeapons, the local variable that holds the BBProtocolController is named bBProtocolController. The odd capitalisation makes the method harder to read and easy to mistype. The variable should get a clean, readable name. The weapon filtering must behave exactly as before: the "ALL" check, the first-entry match, and the knife always being kept.

resetWeapons looks up the object tagged "GameController" and fetches its BBProtocolController. It returns early if either one is missing. It then reads weaponsListPC in two places: once to skip filtering when the list contains "ALL", and once to keep any weapon whose name contains the first list entry or "BallisticKnife". The local holding the controller is called bBProtocolController. That mixed-case form is awkward, and it blurs the difference between the variable and its type. I'm renaming it to protocolController, which reads clearly and still says what it holds.

This is purely a local rename inside one method, so no other file or member has to change. I'll update the declaration, the assignment, the null check and both weaponsListPC reads together so nothing still refers to the old name. Control flow stays the same: same early returns, same "ALL" bypass, same first-entry and knife matching. A test only needs to confirm that the loadout after resetWeapons is the same as before for an "ALL" list, for a single named weapon, and when the controller is missing.